The service manager window is unreliable at startup and around its wait dialogs. Sometimes the "please wait" box never closes, or the loading work runs into a dialog that does not exist yet. The window can also move on before the saved settings are in the controls, so its first database check uses the wrong server. A failure in one of the service-access actions crashes the whole program instead of showing a message. The service-start and service-stop notification checkboxes also come up swapped compared with the saved config. All of these should behave correctly and consistently.

The load handler starts the worker (`InitializeLoading`) first and only then assigns `tmWaitDialog = new TMWaitDialog()` and calls `ShowDialog`. The two buttons that run `CheckConnection` and `RefreshSqlServers` do the same thing. Each of those workers closes the dialog through the `tmWaitDialog` field when it finishes. A fast worker can therefore find the field null, or pointing at an older dialog, and then the new dialog stays up forever. The fix in all three places is to construct the dialog before calling `Start()`. The wait dialog creates its handle in its constructor, so a worker can close it through Invoke even before it is on screen. Constructing it first is enough, and I don't need to add any handshake between the threads.

Inside `InitializeLoading` the order is `PopulateSqlServers`, then `LoadLog`, then `ShowSettings`. `LoadLog` is the step that closes the dialog. Once it does, `ShowDialog` returns and the load handler carries on to its connection work while `ShowSettings` is still filling controls on the worker. That explains the connection check reading the server combo before the saved server is in it. I want the settings loaded before the dialog closes, so `ShowSettings` runs first and `LoadLog` moves into a `finally`. I could call `LoadLog` last without the `finally`, but then an exception in `ShowSettings` would skip it and leave the dialog open with the UI blocked. With the `finally`, the dialog always closes, and the existing outer catch still reports the failure as a bare message box from the worker. I'll update the comment to describe the new order.

One service-access routine catches its exception and does `throw x` on a worker thread. An unhandled exception there ends the process. `StopService` already marshals its failure to the UI thread with `this.Invoke` and shows the "Error accessing service. Make sure that you have access to manage services." box. I'll do the same here rather than invent a new path or swallow the error silently. That way the two service actions behave alike, and the user sees why nothing happened.

In `ShowSettings`, the `notifykeys` value is split on `|`. Index 2 currently goes to `chkServiceStart` and index 3 to `chkServiceStop`, which is why the two boxes show up swapped. I'll map index 2 to `chkServiceStop` and index 3 to `chkServiceStart`. I still need to check the save path to confirm it writes the two values in that order. Otherwise fixing only the read side would just move the mismatch elsewhere. Indices 0, 1 and the modem-inactivity part at index 4 stay as they are.

There are edge cases to keep in mind. If `ShowSettings` throws partway through, the controls are only partly filled. The user still gets the error box and a usable window, which I think beats a stuck dialog. The Invoke in the catch assumes the form's handle exists. The routine is driven from the running window, so it should, but it's worth keeping in mind. Reordering the dialog construction does not change what label text each button sets, because `LabelString` is still assigned before `ShowDialog`.

Tests should run the real window with a service config beside it. They should assert that loading finishes and the form is shown rather than timing out, and that the server combo holds the configured server when the load handler goes on. With `notifykeys` set to something like `1|0|1|0|…`, `chkServiceStop` should be checked and `chkServiceStart` unchecked. A forced failure in the service-access routine should produce the recorded error dialog while the process stays alive. The connection-check and refresh buttons should each close their wait dialog, which means running them repeatedly must not hang.